The main menu scene that our tests build is missing several parts the game relies on. It has no career (arcade) screen, no social screen and no achievement alert. Its body animator does not start in its entry state, and it has no relay for the animation events its clips fire. Tests currently patch these pieces in by hand, and anything that routes to the career screen or shows an achievement alert from the menu cannot be exercised. The built menu should carry all of these itself, so tests see the menu the way the game opens it.

Right now the main menu builder makes the root, the body, footer and header animators, the header, events, multiplayer and options screens, and then the career screens. The body animator is created bare, with no state played and nothing to answer its clips' animation events. That is why the jobs test adds its own EventsUI to the body before calling UpdateDataBody and HideLoading. There is also no UIArcade, no UISocial and no UIAlertAchievement anywhere in the menu. The achievement test builds its own toast and alert objects to fill the gap.

I want the body to enter the way the engine would start it, so I'll play "PreIntro" on it right after it is created. The clips go on from that state, and the tests can then play "Intro" through a small World helper to stand for the intro finishing. The body also gets its EventsUI relay. Once the relay belongs to the scene, the jobs test has to fetch it with GetComponent and stop adding it. Otherwise there would be two relays on the same object, each answering every event. I should check that calling Play while the root is still inactive behaves in our host the way I expect, since the root is deactivated just before this.

The career screen is the menu's root screen. BaseUI's back key exits the game when the current screen is named "Arcade", so the UIArcade object must carry exactly that name. The arcade map built in BuildArcade is currently also called "Arcade". Any lookup by that name could then find the map instead of the screen, so I'll rename the map to "ArcadeMap". I still need to check for anything else that looks the map up as "Arcade".

The screen needs everything UIArcade reads:
- the events-time image and its text
- the missions icon
- the multiplayer-time image and its text
- the shop alert
- a TutorialArcadeBody with the hand prefab, the alert child, and the play, events, multiplayer and team buttons

The social screen gets a content child and a BoxSocial prefab carrying a UIMCSocial, with its name text and image. The achievement alert goes under the root rather than the body, because it sits over whichever screen is showing. It needs its own Animator, a title and a description.

I could have kept building these inside each test, which is what the tests do today. But then every test would rebuild the same scene, and what the tests check could drift away from what the scene actually contains. Putting the pieces in the scene builders keeps one source of truth. For the same reason, the match scene builder gets the UIMCAchievment toast under the game UI. That lets the achievement test find the toast with FindObjectOfType, and then load the main menu to reach the alert. Logros shows the alert when no toast is in the scene.

A test should pin down a few things. The relay on the body should already exist and should route UpdateDataBody correctly. On the career screen, the shop alert should start hidden. After awarding 1200 coins and routing to HS_ARCADE, it should show, because there are now enough coins for an upgrade. In the achievement test, an achievement completed after the toast was already used should appear on the menu's alert once main_menu loads. The menu, career-match and jobs tests now call World.MenuIntro after loading the menu. The career-match test also calls it again after returning from a match, so the body is out of "PreIntro" before anything routes.